The pause screen code is harder to read than it needs to be. Several online requests wrap their callback methods in verbose explicit delegate constructions. The aspect-ratio check has a cast that adds nothing. The share-bonus comment says "1000 fish", but the game grants coins, which the other screens also call coins. I want the pause screen tidied to match the style of the other menu screens, without any change to behaviour. Ratio detection, leaderboard loading, invites, wall sharing and the one-time 1000-coin share bonus must all work exactly as before.

The pause manager does a few things on open and on button presses. It works out whether the device is iPad-shaped by comparing Screen.width/Screen.height with 0.75, within 0.01. It requests the top-5 ranking for "PSCLevelScore" plus the selected level. It sends friend invites and shares to the wall. When a share succeeds for the first time, it grants 1000 currency, guarded by the "ShareGame1KCandy" PlayerPrefs key. Each online request passes its handler as a new OnlineInterfaceHandler.ReceivedCallBack(...) wrapping ScoreSavedCallBack or CallBack.

None of this is broken. It is noise. Both casts in the ratio line are there, but one float operand is enough to force floating-point division. So (float)Screen.width/Screen.height gives the same value, and 1536x2048 still yields 0.75. The explicit delegate constructions are what C# method-group conversion already does implicitly. GameOverMag already passes ScoreSavedCallBack straight to SendRequest, and LevelFailedMag's FB_LogIn call is moving to the same form, so this screen is the odd one out. The "added 1000 fish" comment is simply wrong about what is granted. The neighbouring level-complete and level-failed code describes the currency as coins.

I'll keep this purely cosmetic. I drop the redundant cast on the height, replace the four delegate wrappers with bare method names, and correct the comment to say coins. I considered renaming the "ShareGame1KCandy" key or the candy-flavoured names along the way. I won't, because that key is persisted in PlayerPrefs. Renaming it would make existing players eligible for the bonus again. Identifier renames belong in their own change anyway.

The one thing I need to confirm is overload resolution. SendRequest is called with three arguments in the invite and share paths and four in the ranking path. With an explicit delegate type the compiler had no choice to make. With a method group, if SendRequest has overloads taking different delegate types in that position, the call could become ambiguous or bind differently. The GameOverMag call suggests the four-argument form resolves cleanly. I still need to check the three-argument overloads in OnlineInterfaceHandler. I also need to confirm that ScoreSavedCallBack and CallBack match ReceivedCallBack's signature exactly. That is presumably true, since the wrappers compile today.

Everything else stays put. The 0.01 tolerance, the "5" count, the leaderboard key prefix, the Flurry "FBShare" event and the invite payload are unchanged. The invite reply still routes through ScoreSavedCallBack, so its "InviteNotConnected" result still reaches the popup branch. No other file needs to change for this one to compile.

Since behaviour should be identical, testing is about regression. At 1536x2048, tbIsIpad detection should still trigger, and at a clearly different ratio it should not. Opening the pause screen while logged in should still fire the top-5 request and populate the scores through ScoreSavedCallBack. The reload path that re-enables the loading indicators should do the same. A first successful share should add exactly 1000 to CurrencyHandler's balance once and not again on a second share. Sending an invite while not connected should still show the popup.